The classes that read XFDF form data have names that say nothing about what they do: the parsed field entry, the list of entries, the document reader and the XML parser are currently called ServerOptions, IconAttribute, DiskSerializer and PathSettings. Anyone following a form import has to read each body to learn its role. The same holds for the form field code that accepts these types. I would like these types named for what they hold and do, so the XFDF import path reads clearly. Parsing, flattening and import behaviour must stay exactly the same.

Today the XFDF import path runs through four internal types whose names are unrelated to their jobs. DiskSerializer is the entry point. Its static CopyAction(filePath) opens the file read-only with shared read access and hands the stream to SplitControl. The one-argument SplitControl forwards with "", and the two-argument form builds an instance and, per its doc comment, disposes the stream in a finally block even when parsing throws. Loading creates an XmlDocument and gives it to PathSettings. Calling UpdateAspect there fills SearchPlugin with the fields and SearchPartition with the href. ParseFieldNodes builds ServerOptions entries, each holding a full name, a single value, an array of values and an IconAttribute of children. FlattenFields then walks that tree into one flat IconAttribute with dotted names.

The problem is readability, not behaviour. ServerOptions is plainly a single XFDF field's data, IconAttribute is a list of those, DiskSerializer is the parsed XFDF document, and PathSettings is the parser. The form classes repeat the confusion: text, radio button and other fields override JoinSymbol(ServerOptions), and the form's _importForm takes a DiskSerializer. A reader meeting those signatures cannot tell they belong to XFDF import. I want type names built around "Xfdf" that state each role: field data, a collection of field data, a document and a parser.

I will rename the types and leave their members alone. It is tempting to also fix CopyAction, CopyStream, UpdateAspect, SearchPlugin and SearchPartition, since they are just as opaque. But CopyAction is both a static factory on the document and the children property on the field data, and CopyStream is both the fields accessor and the values array. Those members are read from the form field overrides and from _importForm, so renaming them widens the change across every field type. Changing types alone gives the biggest clarity gain for a small, mechanical edit that the compiler fully checks. The collection's constructor also keeps its unused outer parameter, which callers pass as null. Dropping it would be a separate cleanup.

Edge cases are mostly about names. The new type names must not clash with anything already in Mivoza.Pdf.NetStandard or in Mivoza.Pdf.Forms, where the consumers live, and I still need to check that. Because the types are internal, nothing outside the assembly should depend on the old names. Anything that looks types up by name, such as reflection or serialization, would still need a look, though I do not expect any. The parsing logic stays as it is: a "field" with children keeps only its children, several "value" nodes fill the array and leave the single value as "", and duplicate names stay in document order.

Beyond this file, every use has to move over. That means the JoinSymbol overrides in each field class, the _importForm signature, and the import call that runs SplitControl for PdfFormDataFormat.XFDF. I am renaming the neighbouring helpers in the same pass, such as the AcroForm helper, the FDF field values type with its clear-flags property, the save context and the value converter. So the form files will be touched anyway, and I will keep each edit a pure rename.

Since nothing should change, tests should pin down existing behaviour through import rather than the names. Import an XFDF stream with nested fields and check the flattened names come out as "a.b.c" with the right values. Check that a multi-value field yields an array with an empty single value, and that duplicate names keep their order. Check that the stream is disposed both after a good parse and when the XML is malformed. A clean build across the forms code confirms that no reference to the old names is left.